Saving a fixed asset and its depreciation schedule misbehaves in three ways. When posting the voucher fails, the code still goes on to save the schedules, and the failed voucher's pending entries linger in the context, so a later save can write them anyway. When no opening depreciation date is selected, the schedule calculation can crash. The final period's catch-up charge leaves out the residual value, so total depreciation overshoots it. Posting failures should stop cleanly, a missing opening date should be tolerated, and the schedule should total exactly gross minus residual.

In the posting catch block the code rolls back the database transaction, shows a message box and falls through. The existing comment says it outright: the asset stays and the method carries on to save the schedules. A rollback does not touch the EF change tracker, though. Entities added for the voucher, and the Bizonylat with id ujBizID, stay tracked. The next SaveChanges would quietly persist them. So after the rollback I detach every entry whose state is Added, plus the Bizonylat matching ujBizID, and I return before the schedule save. I collect the entries with ToList before changing any state, because detaching while enumerating the tracker is risky. Detaching all Added entries is broad. I need to check that nothing unrelated is pending in this context at that point.

In the schedule loop, ecs_nyito_dt.SelectedDate.Value throws when no date is picked. I compare the nullable directly instead. A null compared with > is false and compared with == is false, which skips the zeroing and the opening-period adjustment. That fits having no opening date.

On the last period (testdt == dt2), the condition already checks Brutto_ert - Maradvany_ert - akkor_ecs, but the assignment drops Maradvany_ert. Any asset with a residual value is therefore overcharged by exactly that amount. I make the assignment match the condition. Tests should cover three things: a failed posting leaves no voucher rows or schedules and later saves stay clean; a schedule builds without an opening date; with a nonzero residual, the charges sum to gross minus residual.